Concurrent requests in the async helper can fail or misbehave because the per-thread bookkeeping collections are shared across threads without coordination. This covers the abort flags, the request state objects and the mutexes, each keyed by thread id. cancelRequest, for example, looks up or creates an abort flag for a thread other than the one it runs on. Two threads can therefore race on the same dictionary, which can throw on a duplicate key or corrupt it. The check-and-create of each per-thread entry should be atomic, so every thread id gets exactly one object, whichever thread asks first.

Today createAbortFlag, createRequestState and createMutex all follow the same pattern. They call TryGetValue on a shared static dictionary (abortFlaglList, myRequestStateList, mutexList) keyed by thread id. If there is no entry, they build a new object and Add it. Nothing guards that sequence. When two threads call in for the same id, both can miss in TryGetValue, and the second Add then throws on the duplicate key. Even with different ids, concurrent Add calls on a plain dictionary can corrupt its internal state. The abort flag case is the clearest, because cancelRequest runs this lookup for another thread's id. So the collections are touched from more than one thread by design.

I'll make each lookup-or-create a critical section by locking on the dictionary itself. The dictionaries are private statics, so locking them is contained, and one lock per collection keeps unrelated paths from blocking each other. I could switch to a concurrent dictionary with a get-or-add call instead. But that changes the field types, and any other code that reads or removes from these collections would need checking. It can also invoke the factory more than once, which for a Mutex means building an OS handle that then gets thrown away. A plain lock keeps creation to exactly one object per id with no change to the field declarations.

The lock only covers creation. Other places that read, remove or clear entries in these dictionaries still need a look. If they run on other threads without the same lock, the race remains there, so they should probably lock on the same object. I also keep the returned object out of the lock on purpose: setting bBool on a flag or waiting on a Mutex should not hold the dictionary lock. Holding it would serialize unrelated threads, and waiting on a Mutex inside it could deadlock. The new abort flag still starts out false, and the mutex is still created unowned.

A test should start many threads that call the create path for the same thread id at once. It should check that no exception is thrown and that every caller gets back the identical instance. A second test should hammer creation with many distinct ids in parallel and then check that the dictionary holds exactly one entry per id. For the abort flag, a test should call cancelRequest against a worker's id while that worker is creating its own flag, and check that both see the same BooleanEx.